Two gameplay behaviours have no automated coverage. In challenge mode, landing the required move, such as Jiro's first challenge (a standing light punch), should mark that challenge as cleared in the save data and advance the challenge counter. The pause menu should also let a player skip ahead to the next challenge and move back again. Separately, a thrown projectile such as Jiro's rock should become active when thrown, stop being active once it connects, and leave the opponent damaged. Regressions in either would break progression or leave stray projectiles, so both need tests that drive real input.

The test class already drives full game runs through the `Fight` helpers. `Fight.ToMainMenu`, `Fight.Practice`, `Fight.Fighters` and `Fight.Approach` get me into a match with a chosen character, and `run.Press`, `run.Step`, `run.StepUntil` and `Pad.Hold` feed real controller input. Neither challenge progression nor projectile lifetime is exercised end to end, so I am adding two `[Fact]` tests and changing nothing else.

For the challenge test, picking mode 1 with `BHCharSelect.JIRO_INDEX` should give a match whose `modeType` is `BHModeType.Challenge`. The challenge index appears to live in `BHMatch.observer.arcadeWins`, so I first assert it is 0 and that `BHSaveLoad.GameData.Challenges[JIRO_INDEX][0]` is false. Then I approach the dummy, press X for the light punch, and wait up to 300 steps for the counter to reach 1. The save flag must now be true, which is the core promise. Next comes the pause menu. Start, five presses of down and A should skip forward, and the counter should read 2. Up, then A twice, should bring it back to 0. I am reading the menu order from how it behaves rather than from labels, so those press counts are the brittle part and worth checking against `BHPauseMenu`. Finally B should close the menu, so `run.Find<BHPauseMenu>()` returns null.

For the projectile test, mode 3 with Jiro gives a plain practice match. I take `jiro.Projectiles[0]` and assert it starts inactive. The motion is a quarter circle back plus light punch: down, down-back, back, back with X. I hold each step for three frames, because a single press probably would not register a motion input, and then release the pad. I wait up to 120 steps for `rock.Active` and up to 600 for it to go inactive.

Going inactive alone could also mean the rock flew offscreen. So I also assert `dummy.Health` is below `BHFighterBase.Max_Health`, which shows it actually struck. The step budgets are generous bounds, not timing claims.